There is no single place that says which resource a building produces when it is collected. Farms and mills should yield food, lumber mills wood (tree), horse houses horses, and every other building ETC. Callers need one consistent answer whatever building info set they use.

Just above, a static helper maps something to a GameDef.eSOLIDER_TYPE and falls back to ALL. There is nothing comparable that turns a building kind into the resource its collect produces. So any caller that needs this has to repeat the kind checks itself, and the copies can drift apart. I am adding a static helper beside the soldier one. It takes the kind and an NrBuildingInfoType and switches on the GameDef.KIND_* constants. FARM and MILL return FOOD, LUMBER returns TREE, HORSEHOUSE returns HORSE, and everything else returns ETC.

The kinds are identical in every info set, so the type parameter is not used. I keep it only so the signature matches the info-set-aware helpers, though the doc comment only says the kinds are the same in every info set. Unknown or negative kinds fall into the default and return ETC instead of throwing. Existing call sites that do this mapping inline still need a look, to see if they should switch to the helper. A test should check each of the four mapped kinds and also that an unrelated kind returns ETC, for more than one info type.